The on-screen controls (joystick, pedal, switch) each force touch positions through explicit vector casts before hit-testing and drag measurement. They should take the touch position exactly as the touch input supplies it, so the controls keep working and stay consistent if that position's type changes.

Right now JoyStick casts touchPoint.Position to Vector2 before handing it to guiCamera.ScreenPointToRay on TouchPhase.Began. For the tracked finger, it casts the position to Vector3 to get worldPos, which it compares with fingerDownAt. Pedal and Switch use the same Vector2 cast for their ray, and Pedal also uses it for ScreenToWorldPoint. These casts tie every controller to one assumed type for the position. If that type is or becomes a Vector3, the Vector2 cast quietly drops z, and ScreenToWorldPoint in Pedal treats z as depth. The casts are probably leftovers from a time when TouchInput supplied a different type.

I'd rather drop the casts and pass touchPoint.Position straight through, letting the compiler's implicit conversions handle the types, than add more casts or helpers in each controller. All three controllers need the same edit. Other code that builds positions, such as where fingerDownAt is set, still needs a look so the dif subtraction compares like with like. A test should check that a began touch over the collider still records fingerId and that a drag gives the same dif.